The label-export and commodity-lookup code is hard to follow because its local variables have names that say nothing about what they hold. One string named InputStr holds a custom field's runtime type name. A list named alInternalIid holds label record ids. Other variables are called objProperty and objPopHeader. Anyone tracing how a field is mapped, or which records get their print flag set, has to stop and work out what each name means. I want these locals to have descriptive names, with behaviour left exactly as it is: same searches, same field mapping, same flag updates.

Right now two methods in this class each declare a string called InputStr at method scope. The first is the commodity-description loader, which starts with login(true). The second is GetExtLabelData. In both, the string takes custRec.customFieldList[j].GetType().Name and is then used to pick how the field is read. The commodity loader switches on it. GetExtLabelData only checks whether it equals "StringCustomFieldRef". Nothing about "InputStr" tells you that, and the comment above the switch has to explain it. I'm renaming it to fieldTypeName in both methods, so the comment becomes a confirmation of what the name already says.

In GetExtLabelData, the result of cnw.search(cbSearch) is stored in searchValue. It is a search result whose status and recordList are read, so searchResult is the honest name. The ArrayList alInternalIid collects custRec.internalId for every record in the page and is later passed to UpdateExternalLabelPrintFlagByID when its Count is above zero. The Hungarian-style prefix and the odd "Iid" spelling hide that it is simply the ids of the label records that get exported, so I'm calling it labelIds.

In UpdateExternalLabelPrintFlagByID, the loop builds a one-element CustomFieldRef array called objProperty. It holds a BooleanCustomFieldRef called objPopHeader, set to true with internalId "custrecord_wmsse_label_printoption", and the array is assigned to cbRecs.customFieldList. Neither name suggests a print flag, so I'm using labelFields and printFlagField. The other files touched at the same time follow the same pattern. There, dr11 becomes manifestRow, customer becomes commodityRecord, and customSearch and g become labelRecord and printFields. Doing the renames together keeps the vocabulary consistent across the print-flag update paths.

I'm keeping this to plain renames and not reshaping anything, such as collapsing the switch or changing the ArrayList to a typed list. The surrounding comments record real behaviour that I'm not trying to touch here. The search returns only one page. recordList is read without a null check. Null string values make ToString throw. Only string fields are read for label records. Every collected id is marked printed once the CSV write returns. Any structural change would make it harder to confirm that behaviour stays the same, and that belongs in its own change.

The main risk is scope. I need to check that no fieldTypeName, searchResult, labelIds, labelFields or printFlagField already exists in any of the affected scopes, including nested blocks and lambdas, since C# rejects shadowing a local. Each InputStr is declared in its own method, so the two renames are independent. Every use has to be caught. alInternalIid is read far down in GetExtLabelData, next to the Count check before the flag update, well away from where it is declared, so I need to search the whole method and not just the search block. The comments mention "the commodity search" and similar phrases but not the old identifiers, so they need no edits.

Since nothing should change in behaviour, the build succeeding is the first check. Beyond that, a test worth having, or running if it exists, checks that a successful label search passes exactly the collected internal ids to UpdateExternalLabelPrintFlagByID. It should also check that each update sends a single BooleanCustomFieldRef with value true and internalId "custrecord_wmsse_label_printoption". For the commodity path, the switch should still route "StringCustomFieldRef" fields the same way and skip types it does not handle.